In the camera follow script, the follow step stores the camera's next position in a local named `localVelocity`. That value is a world position the camera moves to, not a velocity, so the name misleads anyone tuning or debugging the smoothing. Please name it for what it holds. The camera's behaviour must stay exactly the same.

When `follow` is set, the block starts with `transform.position`. It lerps x and y toward `targetPos` plus the forward-axis `offset`, and the blend factors come from `bbMath.Lerp` of the smoothed step, `1`, and `x` or `y`. It lerps z toward the parent's z plus `offset.z`. It then passes the result to `MoveCamera`. So the variable is a position through its whole life, never a velocity. The name `localVelocity` suggests a rate, and "local" suggests local space, while the value is read from and built in world space. A reader could wrongly assume `MoveCamera` integrates a velocity. I'll rename it `newPosition`. That matches its role as the camera's next position and the argument `MoveCamera` receives.

This is a pure rename inside one method. The declaration and every use change together, and the math, the order of operations and the existing comments stay as they are. The name `newPosition` doesn't collide with anything else in the method's scope that I know of, but I'll confirm that with a compile. No behaviour changes, so no new test is needed. Any existing check of the camera's per-frame position should give the same result as before.